The Renderer CompareTag block has no error output. A null or non-Renderer input throws an exception and breaks the graph. A missing input should take a normal "Error" branch with a message, as other blocks do. The block should still branch TRUE/FALSE on the comparison.

Right now In() does a direct cast, (Renderer)RendererIn.Value. A null input passes that cast and then throws when CompareTag is called. A value of the wrong type throws InvalidCastException. OnInitializeDefaultData registers only "TRUE" and "FALSE", so a bad input has nowhere to go. The sibling CompareTag blocks for Behaviour, Transform, ParticleSystemRenderer, ParticleAnimator and GUILayer get the same treatment, so this block should match them.

I'll switch to an "as" cast. That yields null for both a missing value and a wrong-typed one. Unity's overloaded equality probably also treats a destroyed renderer as null. On null, the block sets errorMessage to "Renderer Instance is NULL", activates "Error" and returns before result or tagOut are written. I register "Error" after "TRUE" and "FALSE" because the parameterless ActivateTrigger in another block seems to depend on the first registered trigger being the default. The doc comment needs updating to match. A test should cover null and wrong-typed inputs reaching "Error" with that message, and valid renderers still branching correctly.